When a field is declared as a signed binary integer (SInt) and only one byte wide, the value read back comes out wrong for negative numbers. For example, a stored byte of 0xFF reads as 255 instead of -1. Both the floating-point and the integer accessors should return the correctly signed value so that one-byte signed fields decode properly.

In the SInt branch of both the double extraction path and the integer extraction path, the one-byte case takes auValue[0] directly. auValue is a byte array, and C# bytes are unsigned, so the value is widened as 0–255. The two-byte and four-byte cases use BitConverter.ToInt16 and the 32-bit conversion, which already give signed results. So only the single-byte width loses the sign, and any byte with the high bit set comes back as a large positive number.

The fix is to reinterpret that byte as an sbyte before widening it to double or int, wrapped in unchecked. The unchecked wrapper keeps the behaviour the same if the project compiles with overflow checking on. A lookup table or manual subtraction of 256 would also work, but the sbyte cast is the clearest and matches how the wider widths are handled. The UInt branches probably stay as they are, though that needs a look.

Tests should cover a one-byte SInt field holding 0x80 (expect -128), 0xFF (expect -1) and 0x7F (expect 127), each checked through both the double and the integer accessor.